When a golden gift box is unlocked but its reward pool holds nothing eligible, the unlock dialogue gets stuck in its "Unlock" state, and the player cannot move on. An empty pool should end the unlock cleanly instead of hanging the flow.

In RewardSystem, the picker sets raffle weights for each option and then reads options[0] directly. When the golden gift box's pool has no eligible rewards, that index read fails. The "Npc Unlock Dialogue FSM" is probably never told to advance, so it sits in "Unlock". The smallest fix is to return null once options is empty and before options[0] is touched. Callers then get an explicit "nothing to give" signal. I'd rather do that than add a fallback reward, which would invent loot the designers never put in the pool. Callers that use the result will still need a look to confirm they handle null and let the FSM leave the state.

The test reproduces the path without relying on save contents. It reaches the map with Returning(2) and clicks confirmButton. It then finds the FSM, sets unlockNPC to "goldenGiftBox", sends UnlockArbitraryNPC, and waits 2. Finally it asserts that ActiveStateName is no longer "Unlock".